Tracker discovery on Android is flaky. The list of found trackers is added to from scan callbacks while other code reads it or looks trackers up by MAC or GATT, and this can throw or return inconsistent results. Also, when a connection attempt fails early, scanning stays stopped, so the app never finds the tracker again. Discovery and lookups should stay reliable, and a failed connection should resume scanning.

Right now `_trackersFound` is a plain collection. Scan result handling adds to it in two places, where a tracker is first discovered or built from fallback data. Meanwhile the tracker list property and `FindTrackerWithMac`/`FindTrackerWithGatt` enumerate it with LINQ. Those reads probably run on different threads from the Bluetooth callbacks, so an add during enumeration can throw a collection-modified exception or produce a torn read. The smallest fix is to take a lock on `_trackersFound` around every add and every enumeration, with the `Cast().ToList()` snapshot inside the lock. I'm keeping `DidFindTracker` outside the lock so that subscriber code never runs while it's held. I considered switching to a concurrent collection, but the code indexes and queries it as a list, and a lock changes less. Any other place that touches `_trackersFound`, such as clearing or removing, still needs a look so it takes the same lock.

In the connect path, scanning is probably stopped before the GATT connect. If the gatt comes back null, or `gatt.Connect()` returns false, the method returns false and scanning never restarts. On those paths I'll call `StartScan()`. When `Connect()` fails I'll also `Close()` the gatt so the handle isn't leaked. Tests should cover two things: concurrent adds while lookups run don't throw, and a failed connect resumes scanning.